Right now the Gameplay scene only starts loading when the player presses Start on the main menu. That makes a long wait at the moment of pressing Start. It also leaves some pooled objects, such as the swipe effect, with an empty pool, because nothing else fills them. Instead, Gameplay should load quietly behind the intro and the menu from startup. It should lay out its level and fill its pools, then wait disabled until Start enables it. A Start pressed before that work is done should wait for it, not cut it short.

In vBuildGameplay the Gameplay root is built and activated. The Recycler receives its m_SpawnList from the pool entries that poRunSpawnable collects, and the scene is only loaded once the menu's start button is pressed. The idea is to have Startup's root load "Gameplay" next to "Init". The scene's own RootManager would then hold it active just long enough to warm up, and after that disable it. I'm setting m_DisableOnAwake and adding up a frame budget in m_DisableAfterFrames. For each spawn entry, the pool probably waits a quarter second per kind (CeilToInt(0.25 / Engine.s_fFrameStep)), then takes one frame per object. So I add that wait, plus one, plus m_Count. Deriving the budget from the spawn list means it stays right as pools are added. A hardcoded delay would not.

Every pooled prefab now gets a Recycled component, so it records the prefab's pose. That component is present both on copies made while the pool fills and on copies made when the pool runs dry, or before it has been filled. Pooled objects are created while the root is still active behind the menu, and not in a known pose at spawn time, so they need that record.

MainMenuScreen has to change as well. While the root is active and still has m_DisableOnAwake, Start must yield and wait before calling EnableScene. Otherwise the warm-up gets truncated. DeviceManager's back handling should check the current scene instead of whether a HUD exists, since a HUD now exists behind the menu. The tests should pin down several things. Gameplay should be loaded but not enabled behind the crypt menu. A Start pressed early on a restart with no intro should still end with Gameplay enabled. The VFXTouchSwipe pool should be non-empty. The skipped test about the equipped item can be re-enabled.